Two GUI bugs need fixing. When the timer stops, the time it stopped at stays on screen, because the next OnGUI draws it again after Update clears it. The UserName time label is drawn from inside `operation`, outside OnGUI, where Unity does not allow GUI calls. The stopped timer should show nothing, and the label should appear properly.

In the timmer component, OnGUI assigns `timerFormatted` to `textMessage.text` without checking `timeStarted`. When Update stops the timer and clears the text, the next OnGUI writes the old time back. The existing test only checks "0:02" after the stop, so it treats this bug as correct. I'll guard that assignment on `timeStarted`. I'm not moving the clearing into OnGUI, because Update already owns the stop. The test should check "0:01" while the timer is still counting, and after the stop it should check that the text is empty and the camera is no longer orthographic.

In UserName, `operation` calls GUI.Label directly. I'll turn `answer` into a field, initialised to empty so OnGUI draws an empty label before any time is computed. `operation` will only format the value and print it. A new OnGUI will draw the label. The test should send OnGUI after `operation` and expect "03:151" in the output, and the FormatException case should still throw.